The Lua binding wrappers for the timer manager pass Lua arguments to the C# methods through locals named arg, arg2 and num. These names say nothing about what each value is. Anyone reading or debugging AddTimer, RemoveTimer, StopTimer or StartTimer has to look up the target method signatures to learn which slot holds the timer name, the callback and the interval. The wrappers should read on their own, with each local named for its role. The Lua-facing behaviour, the argument order and the argument checks must stay exactly as they are.

Each wrapper in LuaFramework_TimerManagerWrap checks the argument count and pulls the TimerManager from stack slot 1. It then reads the remaining slots into locals before calling the manager. AddTimer reads a string from slot 2 into arg, a LuaFunction from slot 3 into arg2, and a number from slot 4 into num, which it casts to float. RemoveTimer, StopTimer and StartTimer each read one string from slot 2 into arg. The code works, but the names are positional placeholders. When a call goes wrong, for example because Lua used dot syntax and the slots shifted, the reader has to map positions to meanings by hand.

I plan to rename the locals by role: name for the timer name string, func for the callback, and interval for the float. I am renaming rather than adding more comments, because the existing comments already explain the slot-shift and float-precision issues. What is missing is names that carry the meaning at the call site. The rename is purely local. Stack indices, the CheckArgsCount values, the double-to-float cast, result = 0 and the catch blocks all stay as they are. The precision loss noted in the comment is left unchanged, since fixing it would change the AddTimer signature. The ThreadManager wrapper uses the same placeholder style, so I am giving its AddEvent locals the names ev and func for consistency.

Nothing else should need to change, because none of these locals are visible outside their methods. If this wrap file is regenerated by a binding tool, those names would probably come back, so the generator template still needs a look. A test should show that AddTimer, RemoveTimer, StopTimer and StartTimer behave the same when called from Lua with colon syntax, and that wrong argument counts still raise the same errors.